Every test class sets up its own engine state in a slightly different way. Some call Host.Reset, some also clear Resources, some create the temp save folder, and one only sets persistentDataPath. Because of this, tests can leak state or behave inconsistently. Each test should start from the same clean, isolated engine and save location.

In AchievementsSaveTests the constructor calls Host.Reset and then points Application.persistentDataPath at a fresh GUID-named folder under the temp path. It never clears Resources and never creates the directory. The other suites each copy a variant of this. GroupTableTests and the card helpers clear Resources, some create the folder and some don't, and LuckyWheelTests doesn't even reset Host. This drift is the real problem. The fix is not to patch each copy. I want one shared reset, ViewHost.FreshEngine in GameTests.View, called from every suite's setup.

For this file, the constructor only needs to call ViewHost.FreshEngine. The System and System.IO usings become unused, so I drop them and add GameTests.View. SavingTests reads its _folder from Application.persistentDataPath after the reset instead of building its own path. Helpers that have their own FreshEngine, in Timers and Cards, forward to the shared one. The achievement tests themselves stay unchanged. They should still pass against a fresh, isolated save folder.